The rider's leg solver in the mount code uses a variable called `fore` for the left/right mirror factor of each leg. That value actually picks the side, not a forward direction, so anyone reading the foot-rest placement or the knee-bend direction is likely to misread it. Please rename it so the code says what it means. The leg pose must stay exactly the same.

In the per-leg loop, `side` runs over 0 and 1. The variable `fore` is -1 for side 0 and 1 for side 1. It multiplies the x component of the foot-rest offset added to the seat surface (the tack's SeatSurface when saddled, otherwise backPoint). It also multiplies the x component of the desired outward direction (.7, -.1, .75), which the knee bends toward. In both uses it mirrors an x offset across the two legs. Calling it `fore` suggests a forward or z meaning, but z is handled separately by footRest.z and the fixed .75. That mismatch is the whole problem.

I'm renaming it to `sideSign` in its declaration and in both uses. Other names I could pick would hint at a lateral axis, but `sideSign` ties the value directly to the `side` loop index it comes from. The declaration still computes femur and shin in the same statement, and the ternary stays as it is. So there is nothing to test beyond the pose being unchanged: the feet should still land at the mirrored foot-rest points and the knees should still bend outward on each side. It's probably worth checking whether this file uses `fore` anywhere else, but the rename only needs to cover this loop. It fits the other naming cleanups going on alongside it.